The internal property on the destination base class that holds a destination's raw PDF array is called `DisposeSymbol`. The name says nothing about what the property holds, so code that reads or writes destination slots is hard to follow. It should have a name that describes the destination array it stores.

Today the destination base class exposes its backing `PdfCosArray` through an internal property named `DisposeSymbol`. The property has nothing to do with disposal; it is the array written to the file, and subclasses index into it by position. In this class, the constructor stores the passed-in array in it. The page setter writes either a `PdfCosNull` or the page's `ContentStreamContainer` into slot 0. The name is unclear and misleads anyone reading that code, so I am renaming it to `DestinationArray`.

This is a pure rename. I am not adding a second accessor or keeping the old name as an alias, because the property is internal and every caller is inside the assembly. That means every use has to move at once. The uses include the page-number and named destination constructors, the named destination's D entry, the GoTo action, the link annotation, the outline item, and the loops that copy page-number arrays into direct destinations. I still need to check the remaining files. The compiler will catch any reference I miss. Behaviour should not change, so the existing destination round-trip tests are enough.